The console's SAVE_CONFIG item-selector groups are built for every layerable path regularity outside the spec-property set. Only paths with dynamics have dynamics sub-pages, so paths without dynamics get console groups that nothing uses. Separately, the per-bus section group names carry a "Per" prefix (PerAux, PerTrackBus, PerMixMinus, PerStem, PerMaster). Other section names such as Dynamics, Input, Panner and Insert have no such prefix, and the bus names should line up with the plain bus kind names now used elsewhere. Wanted: only dynamics-bearing paths contribute console runs, and the bus section names become Aux, TrackBus, MixMinus, Stem and Master.

Today firstTimer takes PathRegularityConfig.AllLayerablePathRegularities and drops anything in SPEC_PROPERTY_REGULARITIES. For each remaining path it builds a console SAVE_CONFIG specifier over ZONE_GROUP and SPEC_BOARD1_RANGE, repeated across SPEC_MP_RANGE. These specifiers are the item selectors for the dynamics sub-pages. According to the intent of this work, ClearOptions builds those sub-pages only for paths with dynamics, and that still needs confirming against ClearOptions itself. If it holds, every path without dynamics currently adds a run of console groups with no page behind it.

The fix I want is an extra condition in the same Where clause, using pathRegularity.HasDynamics(). I prefer this over leaving the groups in place and filtering later. It keeps the specifier array the same shape as the pages that actually exist, and it reuses the same predicate ClearOptions should be using, so the two cannot drift apart. I'll also update the summary comment so it says which paths contribute.

Because runs are repeated per path, dropping paths changes how many specifiers exist and where they sit relative to the console's base index. I need to check that nothing indexes into firstTimer by raw position under the old assumption. The section group renames change the string values of five public static fields, PerAuxSectionGroupName through PerMasterSectionGroupName. Any code or config that matches the literal old strings rather than the fields will stop matching, so I'll search for them.

This lines up with the wider move, in other files, to plain bus regularities such as Aux, MixMinus, TrackBus, Stem and Master. Tests should cover three things: firstTimer contains runs only for paths where HasDynamics() is true and none from the spec-property set; the run count matches the paths with dynamics times the SPEC_MP_RANGE repeats; and the five section names equal the stub plus the bare bus name.